In the comms editor's events grid, the Enabled tick box of a loaded event does not behave like a real on/off value. Unticking an event should grey out its row and save the event as disabled. Today the loaded state is not a proper ticked or unticked value, so disabling events is unreliable.

When a settings file is loaded, the editor fills the EVT_Enabled cell with Convert.ToInt32(value), so the check box column holds an integer such as 1 rather than a boolean. The code that greys a disabled row, and probably the code that writes the flag on save, most likely compares against true or false. An integer cell never matches that cleanly, so unticking does not reliably reach the disabled styling or the saved output. I will convert at load time, as Convert.ToBoolean(Convert.ToInt32(value)). Keeping the Int32 step still accepts the "0"/"1" text from the file, and any non-zero value counts as enabled. This is simpler than teaching every reader of the cell to cope with both ints and bools.

I still need to check that saving turns the boolean back into a 0 or 1 in the file. The test should load the template, whose Trip event is enabled, and check that the cell holds exactly true. It should then untick the box and expect EVT_FUN to take the DisabledCellBGround colour. Finally, after Save As, the file should contain a 0 in the fields before "Trip".